Over the network connection, replies from the device are accepted only if the whole packet arrives in a single read and nothing follows it. If TCP splits a reply across reads, or extra bytes arrive right after it, the checksum test fails and commands such as GetInfo report failure even though the device answered correctly. Network replies should be framed by the packet's own size byte, as on the serial link, so that split or trailing data still gives the right payload. Network use should not fail because of how the bytes happen to arrive.

Right now the network branch makes one `networkStream.Read` of at most 256 bytes with a 2000 ms timeout. It then computes the checksum over `tempBuffer[1] - 3` bytes starting at index 2, but compares it with `tempBuffer[bytesRead - 1]` and copies `bytesRead - 3` bytes. The size byte and the number of bytes read are two measures of the same packet, and they agree only when one read returns exactly one packet. If a reply arrives as two bytes and then four, the first read stops early. If a stray byte follows the checksum, the comparison looks at that byte.

My plan is to keep reading while the first byte is `SCIP_START` and fewer than `Math.Max(size, 3)` bytes are in hand. Each read goes into the remaining buffer space and has its own 2 s timeout. After that I take everything from the size byte: `payloadLength` is `size - 3`, clamped at 0. The checksum sits at `payloadLength + 2`, and the copy length is `payloadLength`. Any bytes read past the checksum are dropped. I could read the header first and then exactly the remainder, which never over-reads. But the single loop into one buffer is simpler, and dropping the excess matches what the reply handling needs. The size is a byte, so it always fits in the 256-byte buffer. If the stream closes early, Read returns 0 and the loop ends. The guard `bytesRead > payloadLength + 2` then makes the call return false instead of indexing stale data. A timeout still reaches the existing catch.

For a test, I'll use a loopback listener that answers GetInfo twice with a size-6 reply. The first time it sends the reply split as 2 bytes, a pause, then 4 bytes. The second time it sends the reply followed by one extra byte. Both should give ACK and the payload {6, 1, 2}.